The data-centre provisioning controller does not build, so wildcard-certificate and SMTP validation are unavailable. The certificate check refers to the certificate text under an unclear member name, `nts`, rather than the model's certificate property. The SMTP validation address is escaped through a name that clashes with the local `uri` variable. Both checks should compile and behave as their comments describe. The certificate text must reach the remote ValidateWildcardCertificate endpoint as `WildCardCert`.

Today the wildcard-certificate path returns False when the certificate text or the password is blank. Otherwise it serialises an anonymous object with WildCardCert, WildCardCertPassword and PublicDomainName and posts it. Both the blank check and the WildCardCert value read `Certificate.nts`. That name is unclear, and the model probably exposes the certificate text as a property called `Certificate` instead. So I point both uses at `Certificate.Certificate` and keep the JSON field names as they are, because the remote endpoint reads exactly those names. I still need to check the model class to confirm the property name and that nothing else reads `nts`.

The SMTP method declares `Dim uri = New Uri(...)`, and inside that same initializer it calls `Uri.EscapeDataString`. VB is case-insensitive, so `Uri` binds to the local being declared, not to the type, and the inferred declaration refers to itself. The fix is to qualify the call as `System.Uri.EscapeDataString`. Renaming the local would also work, but it touches every later use of `uri` in the method for no gain. Behaviour stays as the comment says: a Nothing code becomes an empty segment, and any other code is escaped into one segment. A test should pin down three things: a blank certificate or password returns False without any request, the posted body carries the certificate text under WildCardCert, and a code containing a slash stays inside one path segment after /ValidateSMTP/.